The settings form fails to load a saved update schedule whenever the stored date has a single-digit day, such as 3/5/2024 9:00:00 AM. Loading breaks or throws instead of restoring the time, weekday and day-of-month pickers. Saved schedules should load correctly for any day of the month, so users do not lose or have to re-enter their update settings.

The load routine splits the stored schedule string. For "D", "W" and "M" entries it parses each date field with Date.ParseExact and the pattern "M/dd/yyyy h:mm:ss tt", using a null provider. The month and hour are already written as single-character specifiers, so they accept one or two digits. The day, though, is "dd", which demands exactly two digits. Default date formatting probably writes the day without a leading zero, so any day from 1 to 9 fails the exact match and ParseExact throws. That affects the time picker in all three branches. It also affects dtPickerDay and dtPickerDOM, which are parsed from full stored dates too. I'll change the day specifier to "d" in all five calls so that one- and two-digit days both parse. Padded values like "03" still parse under "d", so nothing that loads today stops loading.

The comment above the first call still applies: a null provider means the current culture's separator and AM/PM designators are used. I'm leaving that alone here. I considered swapping to TryParse or a culture-agnostic format, but that would also require changing how the values are written, and the save side still needs a look. A test should round-trip schedules whose dates fall on days 1 to 9 and on a two-digit day, for each of the daily, weekly and monthly cases.